The article forms still pull in the Galtaza control library and several namespaces they no longer use. The gross/net choice control is built on Galtaza's AuswahlControl. The article forms should build and run on the Teslab controls alone, with the unused imports dropped.

Right now BrutoNettoAuswahlControl derives from Galtaza.AuswahlControl.AuswahlControl. The file also imports Galtaza.Controls, DAL.Stammdaten.Konstante, DAL.Stammdaten.Forms and DAL.Artikel.Konstante, and nothing in it appears to need them. Other article form files carry similar leftover usings for Galtaza, DAL.Artikel.Reports and Teslab.ZIFTabControl. The gross/net choice has only two states, so I want to base the control on Teslab.YesNoControl.YesNoControl. That stays inside the Teslab family the file already uses for AutoScalePanel. A general multi-choice replacement from Galtaza's style would be more than this two-way choice needs.

What still needs a look: the constructor and anything else that reads the selection. They probably use AuswahlControl members, which need mapping onto YesNoControl's API, and I have to be clear which state means gross and which means net. Callers elsewhere that read the selected value need the same check. A test should confirm that a stored gross or net setting loads into the control and saves back unchanged.